In the MPP power delivery Vrect test, a run where Vrect cannot be measured at any of the three positions still goes on to pick a "maximum" position and report it. That result means nothing. The test should instead warn that Vrect could not be measured and tell the user to check the setup and rerun.

The code calls Validate_Vrect for three segments and collects the results in dRefList. It then takes dRefList.Max() and loops to find the index of the first entry equal to that max, which becomes the published position. Validate_Vrect returns -1 when a segment fails. So if all three fail, the max is -1, the loop still matches index 0, and a bogus position goes out as if it were real.

I'll check right after computing maxval. If it is at or below zero, I mark the test as TestResult.Warning, set a description saying Vrect couldn't be measured and the setup should be verified, and return BRet early. Using <= 0 rather than == -1 also catches a zero reading, which isn't a usable Vrect either. Partial failures still work as before, since any positive reading beats -1. A test should cover all-failed segments (Warning, no position published) and a mix of failed and good segments (the highest positive reading is chosen).